In the PipeConnector code, names get written with qualifiers they don't need, such as `System.EventHandler` and `ASLFileHandler.GlobalLogger`. Other places refer to the same types by their short names, so the files are inconsistent and noisier to read. References should use the short names everywhere, and behaviour should stay unchanged.

In this handler, `AssignSpecificHandler` subscribes `SendData` with `new System.EventHandler<DataEventArgs>(SendData)`. `Close` unsubscribes the same delegate written the same way. The surrounding code already uses `EventArgs.Empty` unqualified, which probably means `System` is imported. So the `System.` prefix adds nothing, and I can drop it from both the subscribe and unsubscribe sites. The same cleanup applies in the related files. In the server startup branches, the calls to `ASLFileHandler.GlobalLogger.Initialize()` sit right next to plain `GlobalLogger.Log` calls. A `new ASLFileHandler.ModuleData()` can also become `new ModuleData()`.

This is a compile-time-only change. The delegate type and the method group stay identical, so `-=` still matches the earlier `+=`. One thing to check is that no other `EventHandler`, `GlobalLogger` or `ModuleData` type is in scope through another using directive, because that would make the short name ambiguous or bind it to the wrong type. A clean build is the real test. Existing subscribe/close behaviour should stay as it is.